When the account-level default configuration is reloaded, the time-filter dates stored under "DatyFiltraCzasowego" in the "yyyyMMdd|yyyyMMdd" form are not read correctly. The From/To dates should be restored as stored, whatever the current culture, so saved date ranges come back intact.

In the "DatyFiltraCzasowego" case, the default-configuration loader splits the stored value on '|' and passes each half to Convert.ToDateTime. That method uses the current culture and does not recognise a bare "20240131" as a date, so it probably throws. The values are written as "yyyyMMdd|yyyyMMdd", so the reader has to expect exactly that form. I will switch both halves to DateTime.ParseExact with "yyyyMMdd" and CultureInfo.InvariantCulture. A culture-aware parse with a guessed format would still depend on the machine, and an exact parse matches what the writer produces. The guard on NazwaWybranegoZakresuDatFiltraCzasowego stays as it is, and there is still no fallback. I will update the comment to match.

For the test, I need to set a non-empty range name and make sure controlZakresDat exists. Then I store "20240101|20240131" for the second account, call Utils.PrzeladujKonfiguracjeDomyslna, and assert that DataDo equals 31 January 2024. Afterwards I restore DataOd, DataDo and the range name so other tests see unchanged globals.